The controller-interface code still refers to the old Hexagon HelperLib and top-level Kinematics namespaces. Those types now sit under the Utilities namespaces, so this Focas file no longer resolves its logging and axis types. It needs to compile against the reorganised Utilities library like the other controller interfaces.

This Focas file imports Hexagon.Software.NCGage.HelperLib for Bugout and DebugLevels, and the bare Kinematics namespace for MachineAxes. When it builds the axes from derx, dery and dernm, it writes the fully qualified Kinematics.MachineAxes. The logging helpers and kinematics types have moved under Utilities, to Utilities.LogFileOutput and Utilities.Kinematics. So both usings and that qualified name now point at namespaces I need to stop depending on.

I swap the two usings for Utilities.LogFileOutput and Utilities.Kinematics. I also shorten the constructor call to plain MachineAxes. Even with a using Utilities in scope, writing Kinematics.MachineAxes would not resolve against Utilities.Kinematics, and the short name matches how the other interfaces now write it. I should check that no other type named MachineAxes is in scope through Utilities.MachineObject or the other usings. The Bugout and DebugLevels calls stay the same. The real check is that the whole project builds. Every sibling interface file, such as the Okuma, simulator and Pelvavel ones, is moving to the same namespaces.